The camp choice's visual effect has no test coverage. We want a play-scene test that checks the effect plays through to the end. It should show the camp's sprite, fire the burst partway through, and close the camp part afterwards. That keeps regressions in the effect timeline from going unnoticed.

The health tests end with the health bar case, and nothing checks the effect overlay. I'll add a separate class, EffectOverlayTests. It uses the same FreshGame attribute and the "play" collection, so it shares the serialized play-scene setup. The test runs Program's module constructor, builds the scene with PlayScene.Build, and takes GUIManager.effectManager. It calls ShowCampEffect(2) and checks that CampSprite.spriteName is "邪" straight away.

Then it steps the player loop by frames. The timeline puts the burst at 1.7 s and the close after 2.2 s. After 55 steps, BombObj should be active and CampParent still open. After 15 more steps, CampParent should be inactive. The step counts depend on the loop's frame time, which I still need to check. The test should catch the burst while the camp part is still open and before it closes, not only the final state.